The enemy AI scripts spell out navigation types with their full namespace on every use, such as UnityEngine.AI.NavMeshAgent, UnityEngine.AI.NavMesh and UnityEngine.AI.NavMeshHit. That makes the patrol and back-away logic noisy and harder to read than the rest of the codebase. This ranged enemy behaviour, like its sibling behaviours, should refer to these types by their short names. Behaviour must stay exactly the same: patrolling, retreating from the player and agent setup all act as they do now.

Right now this behaviour stores its agent as a UnityEngine.AI.NavMeshAgent field. It fetches that agent in Initialize using the fully qualified type. It also calls UnityEngine.AI.NavMesh.SamplePosition twice, with a fully qualified NavMeshHit and NavMesh.AllAreas. One call picks a random patrol point within Def.PatrolRadius of _patrolCenter. The other finds a spot PreferredDistance away when the player is too close. The only reason for the long names is that the file imports UnityEngine and not UnityEngine.AI. I'm doing the same cleanup in the summoner-style and screamer-style behaviours, plus shortening System.Action and the CreateAssetMenuAttribute spelling elsewhere, so the codebase reads consistently.

The straightforward fix is a using directive for UnityEngine.AI at the top, then short names throughout. I'd rather not add a type alias just for NavMeshAgent. Aliases would differ from file to file, and NavMesh and NavMeshHit need importing anyway. I need to watch for ambiguity. Random already resolves to UnityEngine.Random because UnityEngine is imported and System is not, and UnityEngine.AI brings in no Random. So the offset computation keeps working. Nothing in UnityEngine.AI should clash with Vector3 or the PriroRex types, but I'll check that the project has no class named NavMesh of its own.

There is no runtime change to test. The check is that the project compiles cleanly. A quick play test should also confirm the enemy still patrols and backs off to PreferredDistance.